In scene 4, the rewarded-ad star counter ("StarsAds") goes up whenever the ad flow finishes. That includes closing the ad early, a failed load, or leaving the app. Players should earn the counter only when an ad actually grants its reward, so stars cannot be collected for ads they never watched.

Right now FinishAds handles three cases: the ad being closed, the load failing, and the player leaving the app. In scene 4 it resets TimeNewAds to 300, increments the "StarsAds" PlayerPrefs value, and sets RequestRewarded to false. Because of that, the counter goes up no matter why the ad ended. A failed load or an early close counts the same as a completed view. HandlerOnAdRewarded is the callback that fires when the reward is actually granted, but at the moment it only prints the amount and type.

My plan is to take the increment out of FinishAds and put it in HandlerOnAdRewarded. I'll keep the same scene-4 guard so other scenes behave as before. FinishAds stays responsible for the 300-second delay and for allowing a fresh load, so the cooldown still applies after a failed load. I'll also update its summary comment to match. One thing still needs a look: whether the reward callback can fire after the close callback or after a scene change, because the guard reads Application.loadedLevel at the moment the callback runs. A test should check that closing without a reward leaves "StarsAds" unchanged, and that a reward in scene 4 raises it by exactly one.